The allocator max-size accessors in Module1 (GetStatAdditionValueMaxSize, GetElementLinkValueMaxSize, GetStatLinkValueMaxSize, GetCharacterStatValueMaxSize, GetStringValueMaxSize) each wrap a fixed cap of 1073741823 in a branch that compares two constants. The branch always takes the same arm, and its fallback of 1 can never be returned. This obscures the fact that the cap is a plain constant. The doc comment on one accessor only explains the dead branch. I want each accessor to plainly return the fixed cap, with the documentation describing what the value is.

Each of these five accessors declares a local result and tests whether 1073741823u is greater than 0u. It assigns 1073741823u in the true arm and 1u in the else arm, then returns result. Both operands are literals, so the test is always true and the else arm is dead. The allocator pointer c is never read. The doc comment on GetStatAdditionValueMaxSize exists only to explain this. It says the constant test always holds and the fallback of 1 never runs. This is noise, and anyone reading the accessors has to work out the branch before trusting the value.

I'll reduce each body to a direct return of 1073741823u. I'll also rewrite the comment to say what the number is: the allocators' fixed cap, 2^30 − 1. I could keep the comparison and just tidy it, but the code itself makes clear it serves no purpose. I'm keeping the signatures unchanged, including the unused allocator parameter, so callers don't need to change. The same cleanup is going into MaxAllocationCount elsewhere, which has the same kind of dead branch. GetStringListMaxSize and the other non-constant accessors in this file are not part of this work.

There are no edge cases to handle. The returned value is identical for every input, including a null pointer, because the pointer was never dereferenced. A test should confirm that each of the five accessors returns exactly 1073741823u. It should call them with a null allocator to show the pointer is not used. This pins down that no caller sees a behaviour change.